The GUI hierarchy classes keep their reference to the GUIHierarchyManager in a field named `uq`. The name is unclear: it says nothing about what the field holds, so every call such as `uq.CreateGUIHierarchyImage(...)` or `uq.skinSize` makes readers look up the declaration. Other code passes this same object in as `_manager`. The reference should be called `manager` in every window and element class. Behaviour must not change: layout sizes, element creation, skin-size callbacks and animation-clip lookup should all work exactly as they do now.

In the map window, `uq` does several jobs. It supplies `skinSize` to convert the virtual screen height and the content padding into layout units. It creates every child: mapWrapper as a mask, mapImage, mapBorder, crosshairWrapper, crosshair, zoomBarWrapper and the zoomBar slider. It also turns added textures into sprites through `CreateSprite` and looks up the slider thumb size through `GetImageData`. The `SetManager(GUIHierarchyManager _manager)` override stores the argument in `uq` and then calls the parameterless `SetManager()`. The player window, the tool bar and the settings page group use `uq` the same way. The player window also tests `uq != null` in `InitializationRequirementsMet`, the tool bar reads `uq.desiredSkinSize` and `uq.assetDatabase`, and the settings page group registers itself with `uq.SetSkinSizeChangeCallbackObject`.

The field holds the GUIHierarchyManager, and the parameter it is set from is already called `_manager`, so `manager` is the obvious name. The field is used by both window subclasses and by a GUIHierarchyElement subclass, so it is probably declared once on a shared base. That declaration has to be renamed too, and I still need to check exactly where it lives. Only then will every subclass compile against the new name.

One option is to keep `uq` and add a `manager` property that forwards to it. That avoids touching many files, but it leaves two names for the same thing and the unclear one stays in use. Since this is a pure rename with no change in meaning, I would rather rename the field and update every use in the same step. A half-renamed tree won't compile, so the compiler will point to anything I miss. Comments that mention `uq`, such as the note in `InitializationRequirementsMet`, should be updated as well so they don't name a field that no longer exists.

The risk I most want to check is serialization. If the field is public or marked `[SerializeField]` in a MonoBehaviour base, scenes and prefabs store its value under the old name `uq`. After the rename, those saved references would probably come back null. Then `InitializationRequirementsMet` in the player window would never return true, and every `manager.Create...` call in the builders would throw. I need to look at how the field is declared. If it is serialized, I should keep the stored name mapped, for example with `FormerlySerializedAs("uq")`, or make sure `SetManager` always runs before anything reads the field. The other risk is a local variable or parameter already called `manager` in one of the classes, which would hide the field. Any such clash needs to be fixed rather than left to shadow it.

Beyond the files I am working in, other GUIHierarchy classes probably use `uq` too, as would anything outside the hierarchy that reaches into these objects. I'll rename across the whole project, not just the window classes, and search the sources for leftover `uq.` and `uq ` uses, including in comments and in editor scripts.

A test should pin down that behaviour is unchanged. After calling `SetManager` on a map window, the manager it was given should be the one used to create children, so mapWrapper, mapImage and zoomBar exist with the expected parents. The computed `mapWrapperHeight` should still equal the texture height times `zoomMin` times the manager's `skinSize`, capped at the layout maximum. The player window should report that it is ready to initialize only once a manager is set. If the field turns out to be serialized, a prefab saved before the rename should still load with its manager reference intact.